On Oracle (database type 1), the pallet save paths in this helper fail or store wrong dates whenever the machine's regional settings do not print dates as year-month-day with a 24-hour clock. Updating a pallet, inserting a new one, writing the company-code variants and recording sort-scanned pallets all stamp PI_CREATE_DATE from the local clock, and on a US-style or 12-hour machine Oracle rejects the value or misreads day and month. Pallet writes should work on any workstation, whatever its regional settings, with the SQL Server behaviour unchanged.

Every Oracle branch in this helper builds its SQL by string concatenation and stamps PI_CREATE_DATE with TO_DATE('...','yyyy-mm-dd HH24:MI:SS'). The value inside the quotes is DateTime.Now dropped straight into the string, which means .NET calls its parameterless ToString. That output follows the current thread culture. Oracle, meanwhile, parses it against a fixed mask. The two only agree when the workstation's short date and long time patterns happen to be year-month-day with a 24-hour clock.

On a machine set to something like month/day/year with AM/PM, the text no longer fits the mask. TO_DATE then raises an error and the UPDATE or INSERT fails. When the field counts happen to line up, it may instead store a date with day and month swapped. This affects the plain UPDATE and INSERT overloads, the ones that also write PI_ORG_CODE and PI_INPUT_CODE, and the insert that sets PI_SORT_STATUS to 1 for sort-scanned pallets. The SQL Server branches take a separate path in each method, and I don't need to touch them.

My fix is to format the timestamp explicitly as "yyyy-MM-dd HH:mm:ss" at each of these spots, so the string always matches the Oracle mask. The case of the .NET pattern matters here. MM is month and mm is minutes, and HH is the 24-hour hour, which pairs with HH24. Oracle's mask is case-insensitive for mm as month, so the two line up field for field, and zero-padding is consistent on both sides.

There are obvious alternatives. One is to switch to SYSDATE. That moves the timestamp from the client clock to the database server's clock, which changes the semantics of PI_CREATE_DATE on multi-workstation setups. Another is to rewrite every statement with bind parameters, but that touches far more than the date handling across the whole class. The explicit format keeps the current meaning, so the value is still the local time of the write. It also keeps the comments accurate: the update overloads still overwrite PI_CREATE_DATE so the date reflects the last write, and one of them still resets PI_SORT_STATUS to 0 and overwrites the company codes. Only the text representation of the date becomes deterministic.

The same pattern also appears in another helper, in the history copy and the update of PI_PALLET_INFO. I'll apply the identical format there so nothing still relies on culture formatting. While in there, its catch blocks call ot.Rollback() even when Open or BeginTransaction failed and ot is null. That turns a connection error into a NullReferenceException, so I'll guard those calls. The barcode parsing helper currently wraps every failure as "输入的条码有误！". I'll let a SqlException pass through so a database outage isn't reported as a bad barcode. I should still grep the rest of the project for other places that concatenate DateTime.Now into Oracle SQL.

For tests, the key thing to pin down is that an Oracle-path statement produced under a non-ISO culture, such as en-US with AM/PM, contains a timestamp in the yyyy-MM-dd HH:mm:ss shape. An afternoon time should come out as a two-digit 24-hour value. A separate test should point the scan helper at unreachable SQL Server and Oracle endpoints and assert that DeletePalletInfo surfaces an Exception rather than crashing on a null transaction.